Haunch projections on beams come out too wide. The overhang past the beam on each side should be half of (Breadth1 − BreadthOfBeam), but today the whole difference is used. Separately, the lower haunch block is drawn even when the section is a lower cut, or when its bottom line has zero length. The result is wrong and degenerate geometry in the drawings.

The upper haunch code and the lower haunch code both compute the side projection as Breadth1 − BreadthOfBeam, stored in _haunchBreath1 and _levelBreath1. That value is then compared against OffsetOfBreadth1 to decide whether to emit extra geometry. The beam sits inside the haunch breadth, so the excess is split between two sides, and each side only gets half. Using the full difference doubles the projection and probably also makes the offset test pass when it shouldn't. I'll halve both expressions in place. That keeps the existing offset comparisons and the code after them unchanged.

The lower haunch block currently runs whenever isLowerHaunch is true. I'll also require !isLowerCut and bottomLineOfLowerHaunch.Length() > 0, so a cut section or a zero-length bottom line produces no haunch or break-line primitives. I still need to check that isLowerCut and the bottom line are set before this point. Tests should cover three things: the projection for a symmetric Breadth1/BreadthOfBeam pair, a case where half the excess is at or below OffsetOfBreadth1, and that no lower haunch primitives appear for a lower cut or a zero-length bottom line.